Several small faults in the integration UI and document compilation need fixing, with regression tests. A transparent picture box does not repaint when it gets a new image of the same size. The save-documents control builds up stale entries when it is initialized more than once. The compilation tree view and the compilation's open-window logic throw when a host document has no session data yet, which can happen for freshly opened documents. I also want tests that fix how the two-name document constructor fills its names and that paths differing only in case count as one document.

The picture box's Image setter stores the image and copies its Width and Height onto the control. When the new bitmap has the same size as the old one, those assignments change nothing, so nothing asks for a repaint and the old picture stays on screen. An explicit Invalidate() at the end of the setter fixes this no matter what the size is. The test needs the box to have a real window handle, because the Invalidated event probably fires only once the handle exists. So I add the box to _owner, show it, count Invalidated calls, and then assign a second 16 by 16 bitmap.

SaveDocumentsControl.Initialize already replaces saveList_ on every call, but checkedListBoxSave keeps the items from earlier calls. The comment says the list is reset so it holds only this call's documents, and that is only half true. Clearing the checked list box next to the saveList_ reset makes both collections match the latest call. SaveList probably reads from the list box, so calling Initialize twice with a one-document delegate should leave exactly one entry. The type does not seem to be public, so the test finds it by its full name and calls Initialize and SaveList through reflection.

The null session data problem has the most parts. In the tree view, treeView_DrawNodeWithCheckBox reads node.Content.SessionData.FileFromServer with no guard. The compilation's two recursive checks read SessionData.Operation, and the comment there admits they throw if it is null. A missing SessionData means no operation is pending, so I treat it the same as Operation.None. The draw handler gets no file and draws no checkbox or icons. The recursive checks skip the node's own operation and go on as usual. I prefer guarding the reads over making the document always create an empty SessionData. Hosts supply their own IDocumentInformation, so the guard has to live where the value is read. While I'm in the tree view's Compilation setter, I'll also clear _compilation when it is given null, so the control doesn't keep holding the old compilation.

To reproduce this I need a document whose SessionData is null. A small nested test class that inherits DocumentInformation and explicitly reimplements IDocumentInformation.SessionData to return null does this without touching production types. The draw test builds a one-node compilation, creates CheckTreeViewDrawNodeEventArgs for the first inner node, calls the private handler through reflection, and checks that ShowCheckBox is false and Icons is empty. The window test adds an OpenWindow for the same path, calls SetLeaveWindowsOpen, and expects LeaveOpen to be true. I still need to check how SetLeaveWindowsOpen uses the recursive checks, but a document with nothing pending should not force its window closed.

Two smaller tests pin down existing identity behavior that other code depends on. The two-argument DocumentInformation constructor should treat its second argument as the display name from the server and leave InternalIdentifier null. Two documents whose paths differ only in case should collapse to one entry in a HashSet of IDocumentInformation. I still need to check that equality and hashing ignore case there. If they don't, that fix belongs in DocumentInformation.

The new tests use Bitmap and HashSet, so the test file needs the System.Drawing and System.Collections.Generic usings. Edge cases worth keeping in mind are a null Image assigned to the picture box and Initialize being called with null delegates. The reset still happens in the second case because it comes before the delegate check.